The configuration manager's data-store code is hard to read and builds noisily. The LINQ to SQL data context class is misspelled ("Configuartion"), so every use of it repeats the typo. Almost every method ends in a catch block that declares an exception variable it never uses and just rethrows. Several locals have unclear names such as datContext, rVal, store1 and store2, and some comments contain typos. I want these names and comments cleaned up, and the unused catch variables gone, with the runtime behaviour and the exceptions callers see staying exactly the same.

Every public operation in this class opens a data context with new ConfiguartionManagerDataDataContext(this.connectionString). The same misspelled type also appears in the signatures of the private helpers IsKeyPresent, IsSectionPresent, IsTenantPresent and IsValid. Each method wraps its body in try and catch (Exception Ex) { throw; }. Ex is never read, so the compiler probably warns about an unused variable at every one of those sites. The constructor has the same pattern around the connection-string lookup. The comments already say that a bare throw keeps the original stack trace, and that stays true once the variable is dropped.

The typo comes from the class declaration itself, so fixing only this file is not enough. I have to rename the partial class and its constructor where they are declared, and give that file a matching name. Then I replace every reference here. The Database(Name = "QuariliaConfiguration") attribute and the mapping source do not depend on the class name, so the database mapping is unaffected. Because the class is partial and public, any other partial parts and any other callers across the project still need a look, or the build will break. I rename it outright and keep no alias under the old name. An alias would preserve the misspelling I am trying to remove.

For the catch blocks I keep try/catch/throw and only remove the variable, writing catch (Exception). I could delete the try/catch entirely, since it adds nothing. However, the existing comments are written around that pattern, and I want this pass to be purely cosmetic. So I leave the structure alone.

Some local names also need work. In the multi-item add, the inner using block declares datContext, which reads like a typo of the outer dataContext. A nested scope cannot reuse the name dataContext, because the outer local is still in scope. So it needs a distinct, descriptive name, and transactionDataContext makes clear that this is the context inside the TransactionScope. In the update method, rVal holds an IQueryable of matching stores, not a return value, so matchingStores fits better. In the item delete, the lambdas store1 and store2 become row. Each lambda has its own scope, so sharing the name is legal, and neither conflicts with the outer local store. The three presence helpers assign the Any result to a Boolean local and return it on the next line. Returning the expression directly is shorter and still runs one existence query. The same tidy-up goes into the config-file reader, where precheckOuter, precheckInner and breakSectionFound don't say what they track. It also covers a comment typo in Utility and "overridding" in this constructor's comment.

Behaviour must not move. Queries keep the same predicates, and the same filters feed Single and Any. Single in the update and the delete still throws if a key matches more than one row, and nothing else in those calls changes. Event-source logging calls and thrown exception types stay as they are.

Existing tests should pass without changes, apart from any test code that names the data context type. I would make sure tests pin down that a missing tenant still raises TenantNotFoundException and a missing section still raises SectionNotFoundException, with the original exception propagating. They should also check that the multi-item add still rolls back as a unit, that update and delete affect exactly the targeted key, and that the store count is unchanged.